Global parameters in FormSchedeTr are still read through explicit accessor calls like g_dp.get_ParGlo(0). The rest of the project is moving to plain property syntax, ParGlo(0).ParBoolean(n). This form should read the maximize-window and DPI font-scaling flags the same way, so call sites stay consistent and readable.

In FormSchedeTr, the constructor reads two global flags. ParBoolean(3) decides whether the window opens maximized. ParBoolean(4) decides whether OmniaIS.WGui.ScalaFontDpi(Me, 96) runs after the controls are filled. Both reach ParGlo through get_ParGlo(0), which is a different style from the property syntax now used in FormSchedeQs, PrxEntitaOscura and Principale. Interestingly, ParBoolean here is already written as an indexed property, so only the outer get_ParGlo accessor needs to change.

I'm switching just the accessor form to g_dp.ParGlo(0). The conditions, the order of operations and the 96 DPI baseline all stay as they are. I'm not adding a "= True" comparison like FormSchedeQs has, because it adds nothing. One thing to confirm is that ParGlo is exposed as an indexed property on g_dp's type, so the new form compiles. There's nothing new to test beyond checking that both flags still take effect.